Right now the obelisk always drops a random artefact, whatever room it stands in. The obelisk in a science room should open a quiz picked at random from the quiz pool. Quizzes then become something the player actually meets while playing, not something only tests can start. Obelisks in other rooms should keep dropping an artefact as they do now.

At present DoUse guards with isUsed, marks the obelisk used, and always calls GV.cArtefactMngr.GetRandomThing. It places the item just below the obelisk, in cParent's local space. So a quiz is never launched from the world at all. I'll branch on GV.cDungeon.CurrentRoom.cRoomType: for eRoomType.science_room I'll start a mission picked with Random.Range from MissionLoader.GI.QuizStaff, passing eMisType.Quiz and the same true/false flags the tests already use with StartMission. Every other room keeps the artefact drop unchanged. The isUsed guard stays, so each quiz obelisk fires only once. One edge case is an empty QuizStaff. I should check that the loader always fills it, because otherwise the random index fails.

The quiz tests should stop calling StartMission directly. Instead they should walk the hero into the world-2 science room, stand by its obelisk, and press Use. Then they check the first answer text and the right- and wrong-answer results through the real UI path.